Several measurement-report behaviours have no regression tests, so nothing catches them if they break again. These are: a meter reading sent into a grounding report (R06) while the group's constant box is empty must still fill its column; an insulation reading of only spaces (R07, R08) must be skipped when the row is rated; R01 must compute Za and Ik correctly when Uo and UL are set in kV; an R04 row with only Zs must not fail; a duplicated group title must keep its style; and R08 statistics must count 1-phase and 3-phase circuits correctly.

The existing report tests in RaportyTests open a report window through OtworzRaport, add a group title with DodajTytulSQL, add manual rows, write values with WstawPoleTekstoweSQL and read cells back with ValueNeed, then close the window. I follow that pattern so each new case runs the real window code and the real calculation in WyliczPola. I do not build anything around it. Only the test file changes. The behaviours these tests cover should already be handled in the report code, and each test records one of them.

For J40 I add a title in R06 and clear comboBoxRa, so the group has no constants. Then I push one MRU200 reading through DodajPomiarAutomatycznie with Funkcja "R 2P" and Re "1.25 Ω". The check is that R06_Rs on row 1 starts with "1.25". I use StartsWith because the stored text may carry a unit or use a different format, and the test only needs to show that the value landed.

For the insulation case I do not use the window. I call WyliczPola directly on a DataStorage. Ra is "1", L1L2 is a single space and L2L3 is "550". The space-only reading must be treated like an empty one, not as a failure or a parse error, so R00_Evaluate should be "1". A Theory over R07 and R08 covers both reports with one body, and the column names are built from the enum name.

The R01 case is about units. I register kV for R01_Uo and R01_Ul in JednostkiKolumn, and loop over RCD off and on. Ik must equal 0.23 kV turned into volts once and divided by Zs 0.5, which is 460. A double conversion or no conversion would give a very different number. With a fuse of 160 and Ko 1, Za is 230/160, about 1.44. With an RCD of 0.03 A, Za is 50 V / 0.03, about 1666.67, which shows that UL is converted from kV as well. I compare with a precision argument instead of exact strings, so formatting changes do not break the test.

The R04 case adds a manual row and enters only Zs = 0.5. With no Un and no fuse, Za cannot be computed, so it must stay an empty string. The row also must not be rated failed, so I assert that R00_Evaluate is not "-1". I avoid asserting a positive rating because "not rated" is also acceptable. The duplicate case adds a title of style 2, duplicates it with DublujWiersz and checks that both rows' R00_RowType start with "TM2". I compare only the first three characters because the rest of the row type probably holds other flags.

For the R08 statistics I add two named rows. "Gniazdo" has only L1PE and "Silnik" has L1L2, both set to 550. Then I call RalneNex.Raport8.StatystykaRaportu with the protocol's connection and save point. I expect 1 object, 2 measurements, one 1-phase and one 3-phase circuit. The by-ref arguments need protokol held in a local variable, so I keep Program.MainForm.protokol in one. Every test closes its window, so it leaves no state for the next one. The values these tests expect still need to be checked once against a run.